In the XML validation method, the three catch blocks each name their exception variable differently (uex, ix, ax), for no clear reason. That makes the handlers harder to read and compare. They should use one consistent name, and the logged messages and return values must stay exactly as they are.

The method closes xmlValidator and returns true on success. Any FileNotFoundException, XmlException or other Exception is caught, and each handler logs an error through LogManager.Log at LoggingLevel.LOG_ERROR, then returns false. The handlers differ only in the text label and in the variable name: uex, ix and ax. The names carry no meaning. They make three parallel blocks look as if they do different things, and anyone adding another handler has to guess a convention.

I am renaming all three to ex, the common C# convention. Each catch variable is scoped to its own block, so reusing the name does not clash. This change is naming only. The log strings, including the "NotFound Error", "Other Error" and "General Error" labels, and the false returns stay identical. Existing tests on the logged output and return value should pass unchanged. I should still check whether an enclosing scope already declares a local named ex, because that would be a compile conflict.